When the printer refuses the connection or cannot be reached, connecting still reports success as long as the attempt ends within the 3-second window. The status then stays "connected", so later calls never retry, and commands fail against a dead socket. Connecting should report success only when a connection is actually made. Any failure should report 0 and leave the socket cleaned up.

There is also a second problem. For the "Size", "ReceiveString" and "APTest" commands, the reply reader can pick up a stale reply left in the buffer instead of the fresh one. It should only ever see the reply to the command just sent.

Today connectToPrinter calls BeginConnect and waits up to 3000 ms on the AsyncWaitHandle. A true return from that wait is taken to mean success, and result becomes 1. But the handle is signalled whenever the attempt finishes, and that includes a refusal or an unreachable host. CallBackMethod only signals TimeoutObject, and nothing ever calls EndConnect. So a failed attempt that finishes quickly looks the same as a good one. SocketConnectStatus only reconnects when connectStatus is not 1, so once the status is wrongly set to 1 it sticks and no retry happens.

The fix is to keep the IAsyncResult from BeginConnect and call EndConnect on it after the wait succeeds, before setting result to 1. EndConnect throws when the attempt ended without a connection. That throw lands in the existing catch, which already logs and sets result to 0.

I could call EndConnect inside CallBackMethod instead. That would put the exception on a callback thread, and I would need some other way to carry the outcome back to the caller. Doing it on the calling thread, inside the try that already exists, is simpler.

In the catch I also want to call disconnect(), as the timeout path already does, so a half-built socket is not left in SocketClient. That also matters for the earlier failures the catch covers, such as address resolution or socket creation throwing. According to the SocketConnectStatus comment, disconnect leaves connectStatus at 0, and 0 lets the next call try again. I need to check that disconnect copes with SocketClient being null or never connected, because address resolution can fail before the socket exists. The comments on CallBackMethod, connectToPrinter and SocketConnectStatus describe the old "completed means connected" meaning, so they need updating too.

The second issue is ordering in the send routine. In the "Size", "ReceiveString" and "APTest" branches, the reader thread (ReceiveSize, ReceiveString or ReceiveAPSearchData) is created and started before FlushSocketBuffer runs. That lets the reader race the flush and possibly read leftover bytes from an earlier exchange as if they were the new reply.

The fix is to start the thread inside the try, after the conditional flush and before Send. That way stale data is thrown away, and the reader is still running before any reply can arrive. When ShouldFlushBeforeReceive returns false, the thread still starts before the send, so nothing changes in that case. One edge case: if the flush itself throws, the reader is no longer started. I need to look at what each catch does afterwards, so a caller does not wait on a thread that was never started. I should also check any other branches of this routine that start a reader before flushing, and treat them the same way.

Tests should pin down three outcomes. Connecting to a closed port on a reachable host returns 0, and a later SocketConnectStatus call tries again instead of returning 1. Connecting to a listening port returns 1. An address that never answers returns 2 after the wait. On the reading side, leaving unread bytes in the socket before a "Size" or "ReceiveString" command should produce only the fresh reply in the reader. For "Size", ReceiveSize should still parse the "FB:<n>" size line and then send the stored dataCmd for the payload.